Deleting a fund still needs to clear its budget and balance sheet lines, but the calls that do this no longer match the revised portal non-query signature. Update them so the project builds and these cleanup deletes behave as before.

When the selected fund is deleted, the code removes its rows from budget and BalanceSheetLines through FinancialTable.PortalInterfaceCalls.ExecuteNonQueryAsync, passing timeout: 0 to each call, and then runs FinancialTable.UpdateAsync(timeout:0). The SQL only formats in the integer FinancialId. ExecuteNonQueryAsync's parameters are changing across the project: elsewhere the transaction argument moves from transId to transactionId. The timeout argument probably no longer exists under that name. So I drop it from these two calls and rely on the method's default. UpdateAsync is a different method and keeps its timeout:0.

Dropping the argument may change behaviour. If 0 meant "no limit", these deletes could hit a timeout on a fund with many budget or balance sheet rows. I still need to check the default ExecuteNonQueryAsync now uses. I also need to search for any other callers that pass timeout or transId by name. A test should delete a fund and confirm that no budget or BalanceSheetLines rows with its FinancialId remain. It should also confirm that the batch delete still runs inside the committed transaction.